The stage-chart code no longer builds against the current SongLyricBlock constructor. Its calls that make wordless cards, retarget a card to take chord-only rows, or insert an instrumental card name the lyric-free argument in a way the constructor does not accept. I want these calls to compile again without any change in behaviour, so song stage charts keep producing lyric-free cards exactly as before.

SongStageChart builds a new SongLyricBlock in three places: for wordless cards given chord-only rows, when a chord-only chart part takes over a target card, and when it inserts an instrumental at the stoppedAt position, or at the end of the list when stoppedAt is out of range. All three pass an empty line array and the named argument LyricFree: true. The constructor's parameter is probably now spelled lyricFree, while the property keeps the name LyricFree, since the non-wordless branch still reads block.LyricFree. A named argument has to match the parameter name exactly, so these calls fail. The other build fixes in this batch, such as the Resolve defaults and the explicit 96f passed to PixelsForPoints, look like the same kind of signature cleanup.

I keep the argument named and only change it to lyricFree. I could drop the name and pass a bare positional true, but that hides what the flag means next to the heading, lines and start line. Nothing else changes. The instrumental insert still uses start line 0, the matchedAt shift still applies to positions at or past insertAt, and the non-wordless branch still copies block.LyricFree. A build is the main check. A test should still confirm that a wordless section and an inserted instrumental both come out lyric-free, with no lines and with the chord rows they were given.